The complex body value code in ZalveLia.ObviFen.Control no longer builds against the current language enumeration. `Isa5Language` now names the unset value `None` and the sequential function chart value `SFC`. The constructor default, the SFC check, and the language lookup for complex-typed fields still use the old names. The file also imports namespaces it does not need, and a loop variable called `field` sits where newer compilers treat that word specially. I want the file to compile cleanly and behave as before. Sequential function chart bodies must still get their leading comma stripped.

Today `Isa5ComplexBodyValue` takes an optional `Isa5Language`, defaulting to `Isa5Language.Undefined`. When the language is `SequentialFunctionChart`, it passes the text through `PreProcessSfcStringValue` before the base stores it, and it sets `IsSfc`. Further down, when a field's data type is complex, a local language starts as `Undefined` and is overwritten from `IIsa5Pou.Language` if the type is a POU. The enum members referred to here appear to have been renamed to `None` and `SFC`. Sibling code shows the same kind of rename for other enumerations, such as `AcfVariableKind` and `AcfFeaturePermissionAccess`. So this file simply stops compiling.

The fix is a straight rename at each use. I keep every condition the same: SFC still triggers the comma stripping and sets `IsSfc`, and the unset value is still the default for both the constructor parameter and the local. I could make the parameter nullable or drop the default, but that would change the public signature for callers. Nothing here needs that, so I keep the same shape. One edge case needs care. If any caller passes the numeric value or relies on `Undefined` being the enum's zero value, the meaning should carry over to `None`. I should check the enum definition to confirm that `None` is still the default member.

While I'm in the file, I'll drop the usings for Archiving, `Acf.Utilities` and `Aam.Utility`, since nothing here probably uses them any more. If one was still needed, the build will say so at once. The `foreach` in the property getter that reads `Values` declares a variable named `field`. Inside a property accessor, newer C# treats `field` as a contextual keyword for the backing field. Escaping it as `@field` keeps the current meaning without renaming the variable and without a warning. Other callers that pass `Isa5Language.SequentialFunctionChart` or `Undefined` into this constructor will also need updating, and I should search the rest of the project for them.

A test should build an `Isa5ComplexBodyValue` with `Isa5Language.SFC` and a text that has a leading comma. It should check that exactly one comma is stripped and that `IsSfc` is true. With the default language, it should check that the text is kept as given and `IsSfc` is false. It should also check that the dictionary built from `Values` still pairs each field with a default simple body value when fewer values than fields exist.